The keyed Podigni in BazaVozIzjava, and in the other business classes that add their own keyed Podigni, hides the base class's Podigni overloads by name and draws a compiler shadowing warning. All Podigni overloads should stay reachable through the derived types without warnings.

BazaVozIzjava declares Podigni(wSifra_Oe, wBroj_Izjava, OpcPostoi, NasaGreska) without a modifier, though the base class also has Podigni methods. VB then treats the method as Shadows, which hides every base Podigni by name and raises the warning. The keyed method stores pSifra_oe and pBroj_Izjava and, going by its comment, then passes False to the base load so that ParamPodigni reads those fields. Under name shadowing, a plain Podigni(False, …) call inside such a class, or any call through a derived-typed reference, cannot pick the base Boolean overload.

Declaring the method Overloads fixes this. The keyed signature is added next to the inherited ones instead of replacing them. Shadows would only make the hiding explicit, and Overrides does not fit because the signatures differ. The same one-word change applies to the sibling classes (BazaKredit, BazaNalozi, BazaCenKartKor and others). Some of them have a three-argument overload taking a ByRef String. With name hiding, a Podigni(False, …) call there could probably bind back to that same method by converting False to a string, so those classes deserve particular attention. A test should call both the keyed and the base Boolean overload through a BazaVozIzjava reference, check that each resolves to the intended method, and check that the keyed call still loads by pSifra_oe and pBroj_Izjava.